The options dialog has two hidden items, indices 5 and 6. They are never drawn and can't be clicked, but "select all" still turns them on. Using that button can therefore enable options the user cannot see or turn off one by one. Select all should only affect items the user can see. Hidden items should keep the state they had when the page was opened, and "select none" should still clear everything. Separately, in the window with the dropdown list, moving the mouse over the list rows does not update the row highlight until the hovered region changes.

In the options dialog, IsDupOption marks items 5 and 6 as never drawn or hit-tested, though they still take up grid cells. The handler for hit code 101 (select all) loops over all 15 entries and sets every Check[i] to true, so the two hidden items get switched on. The doc comment on IsDupOption says the same thing, that select-all and select-none change them. For select-all that is wrong, because the user gets settings they cannot see or toggle off.

The fix is to skip items where IsDupOption(i) is true inside the select-all loop. I'm leaving select-none (102) as it is, still clearing all 15. Clearing a hidden option is the cautious direction, and the caller already reads Check after Apply. I'll update the summary comment to match: select-all leaves 5 and 6 as the select page set them, and select-none clears them. I could have stopped hidden items from being in Check at all, but they still count in the grid layout and CellR indexing. Removing them would shift every cell and index, so a guard in the select-all loop is the smaller change.

The second problem is in the MouseMove handler of the window with the dropdown. While _dropOpen is true, _dropHover is recalculated from the pointer position within DropRect(), but Invalidate() only runs when the region code h differs from _hover. Moving between list rows usually leaves h unchanged, so the highlighted row lags behind. I'll save _dropHover before it is recalculated and also repaint when it changes. That keeps the existing rule of repainting only on real changes, with no redraw on every mouse move. Cursor and _hover assignments still run in the same branch; setting them to unchanged values does no harm.

For tests: after select-all, Check[5] and Check[6] should keep their earlier values, false or true, and every other index should be true. After select-none, all 15 should be false. For the dropdown, moving across rows while the list is open should update the highlight on each row change. Moving inside one row, or with the list closed, should not trigger extra invalidations.